The music fade code names a duration `speed`, so it reads as though bigger values mean faster fades when they actually mean slower ones. This naming invites mistakes when someone tunes `musicFadeIn` or `musicFadeOut`. Rename it so its meaning is plain, with no change in behaviour.

In the music update, when `musicActive` is set and `musicSource` exists, the code picks `musicFadeIn` or `musicFadeOut` depending on `musicOn` and stores it in a local called `speed`. That value is a length of time in seconds. It goes in the denominator of `Mathf.Max(musicVolume, 0.01f) / speed`, and a value of zero or less falls through to `float.MaxValue` so the fade jumps in one frame. The nearby comment already talks about seconds, so the name `speed` contradicts both the comment and the math. Someone reading it could "increase speed" and get a slower fade.

I only want to rename the local to `fadeSeconds`. The formula, the `> 0f` guard, the 0.01 floor and the `MoveTowards` step on `Time.unscaledDeltaTime` all stay the same. This follows the same pass of renaming unclear locals that I'm doing in other files. Since nothing should change in behaviour, no new test is needed. It's enough to confirm that it compiles and that the fade still takes about the set time.